The report's cache of average pig cost per group and pen, and the way that cache is reset, has no test coverage. Other cost queries are tested, but nothing checks what the cached rows hold after a move between pens. Nothing checks how the cache filters and pages either. Nothing shows that feed issued late for an earlier date stays hidden until the affected rows are marked and recomputed. Because this cache feeds the per-group average cost shown in the report, a regression could give wrong costs without anyone noticing. A test should fix the expected behaviour end to end.

The report already has tests for the per-group cost article, change and move counts, including a cutoff date before a move. The average-cost path is not covered. QueryPigGroupCostByPage returns an AveCost per group, and it appears to rely on cached rows of type V_PigCostAve. Those rows are read through QueryPigCostAveTempCount and QueryPigCostAveTempyPage, flagged with SetReSetPigCostAveTemp, and recomputed with ReSetPigGroupCostAveTemp. I am adding one test that runs through that whole cycle, and I am not changing production code.

The scenario needs to be small enough to work out by hand. H1 has 10 pigs at 100 in 育肥舍. Feed worth 200 is issued to that pen on 3-5, which makes 120 a head. On 3-20, 2 of those pigs move into 母猪舍, where H2 has 4 pigs at 50. H2's average should then be (50×4 + 120×2)/6, which is 73.33 after rounding. H1 stays at 120. The cache should hold three rows: H1 at the move, H1 at the end, and H2 at the end.

Several things in the cache need pinning down. The type filter should give 3 rows for type 1 and 0 for type 3. The group name and pen name filters should each narrow to a single row. The from and to dates should split the rows 2 and 1 around 3-25. Filtering by group id together with the pen should give 2 rows for H1 in 育肥舍 and none for H2. I also want to check the second page at a page size of 2, since paging off by one is easy to get wrong. That page should hold exactly one row, and every field in it should be asserted: group number, pen number, both ids, CostAve 120, CostTime at the move, and NeedReCost 0. That row is H1's entry at the move. I still need to confirm that the ordering really puts it last.

The main behaviour under test is staleness. If feed worth 100 is issued on 3-10, which is earlier than the move, the cached averages should not change straight away. That proves the report reads the cache and does not recompute on every call. Calling SetReSetPigCostAveTemp for 育肥舍 from 3-10 should mark every row. That includes H2's row in 母猪舍, because H1's pigs carried cost there after that date. This is the edge case I care about most: the reset has to follow pigs that moved after the date, not just the named pen. Passing the marked ids to ReSetPigGroupCostAveTemp should then give 130 for both H1 rows, from 120 + 100/10. H2 should get (50×4 + 130×2)/6, which is 76.67. All flags should be cleared, and the report should now show 130 and 76.67.

The last case is calling the reset again on rows that are not marked. They should be left alone. Checking that the sorted id list is unchanged covers the risk of the reset deleting and reinserting rows, or dropping rows it did not need to touch.

The test uses the existing helpers Group, Change, Issue, Move, Amounts and At, and the _farm fixture's FatSty, SowSty and Dept. Amounts presumably sets the pen head counts to 8 and 6 after the move. I am rounding AveCost to two places so the comparisons do not depend on how decimal division is carried out. For the recomputed cache rows I sort the costs before comparing, so the test does not depend on row order there.